The pay-settings dialog for an employee does not let anyone edit the ZUS settings. These are the dates from which the employee is exempt from the FP and FGŚP contributions, another payer's pension base and the year it applies to, the employer's sick days and their year, the RCP nominal code, and ZUS's notice that the limit is exceeded together with the date it applies from. Today the dialog just passes the stored values back unchanged. Users need to set and clear these values so that payroll lists charge the right contributions and cap the pension base correctly.

Right now frm_pracownik_plc_edit reads the single row from pPracownikPlc_lst into _dr. On save, it feeds the ZUS-related arguments of pPracownikPlc straight from that row through Wart<T>. That covers skl_fp_brak, skl_fgsp_brak, podemer_rok and podemer_kwota, and zus_chor_zak_rok and zus_chor_zak_dni. It also covers nomkod_id, where a missing value becomes 0, plus zus_infoprzekrocz and zus_infoprzekrocz_od. The comment on _dr says exactly this: the settings the dialog does not show go back as they were read. So the values round-trip, but nobody can change them from this screen. The need is simply to expose them.

I'm adding controls for each value in the designer. There are two checkable date pickers for the FP and FGŚP exemption dates. There are numeric pairs for the other payer's year and base, and for the sick-days year and count. There is a combo for the nominal code, and a text box plus a checkable date picker for the notice. The form load already uses RapidsBiznes.App.ComboLoad for cmb_ulga, so I load cmb_nomkod the same way. That relies on ComboLoad knowing what to fill for that combo, and I still need to check this in App. When _dr no longer drives the save for these fields, the comment on it stops being true and goes.

For loading, the three date pickers follow one pattern. A picker is checked only when the row holds a DateTime, and its value is set only then. The column name is the control name without its "dtp_" prefix, so one loop over the three pickers is simpler than three copies of the pitzero_data code. The numeric fields use Wart<T> with 0 as the fallback, and a year of 0 means "none". The combo's SelectedValue comes from nomkod_id, and the notice text comes from the column's ToString.

For saving, each unchecked picker sends null, and a checked one sends Value.Date so no time part leaks into the database. The amount and the day count only make sense together with their year. So I send podemer_kwota only when podemer_rok is above 0, and zus_chor_zak_dni only when zus_chor_zak_rok is above 0. Otherwise a stray amount with no year could be saved. For nomkod_id I keep the existing convention of 0 for none, and I pass SelectedValue only when it really is a long. That guards against an empty selection or a DataRowView. The notice text is trimmed.

There are some edge cases. The combo's value type has to be long for the match to work, so the value column that ComboLoad fills needs checking. The NumericUpDown ranges in the designer must cover a year like 2024 and amounts in the hundreds of thousands, with two decimal places for the base. The old code guarded against a null _dr for zus_infoprzekrocz. Since the form throws unless exactly one row comes back, reading from the controls removes that concern.

A test should set every field through the dialog. It should then check that the employee tab shows the saved values and that pPracownikPlc_lst returns the chosen nomkod_id and the notice date. Then it should build a March 2024 list at 5000 gross. With FP exempt from 1 March and FGŚP exempt from April, it should charge no FP but 5.00 FGŚP. With another payer's 230000 in the year, the pension base should be capped at 4720 while the sickness base stays at 5000.